When the end screen is dismissed, it slides back to the wrong place. Its x follows its own start marker, but its y follows the pause panel's start marker. The panel should come to rest exactly on its own start position, so that the next time it opens it starts from the right spot.

In UIManager, DeactivateEndScreenMenuUI sends endScreenPanel back with iTween.MoveTo. The x target comes from the panel's own UIPositionsScript startPosition. The y target comes from pausePanel's startPosition, and a comment even points this out. Unless the two markers happen to share a height, the end screen ends up at the pause panel's y. The fix is to take both coordinates from endScreenPanel's own marker. I keep the same time, linear ease and DeactivePanel completion. I don't give the end screen its own method or a different tween; the only thing wrong is the y source.

The test I want in EndTests crashes the player to bring up the end screen, calls DeactivateEndScreenMenuUI, and runs past the 0.7 s tween. It then checks two things: the panel is inactive, and its x and y equal its own start marker's. I set a high HighScore so the end screen shows the normal path, probably with no new-record branch.